When a ribbon panel is collapsed or expanded during the ribbon's measure pass, the width measured afterwards can be wrong, because the panel's contents keep the sizes they had from the previous measure. The measured width should reflect the panel's new collapsed or expanded state so the ribbon lays out correctly.

Right now SetCollapsedAndMeasure sets IsCollapsedNow on the panel, then walks from the panel up through its visual parents to the ribbon, calling InvalidateMeasure on each. After that it calls base.MeasureOverride with the room and returns the width. That only covers the ancestor chain. The panel's descendants were just measured in the same room, and WPF treats a child whose available size is unchanged and which is not itself invalidated as already measured. So content whose look depends on the collapsed state can keep its old desired size, and the returned width ends up stale.

I plan to also invalidate every visual descendant of the panel, using the existing ApplyOnVisualChildren helper, before measuring again. Invalidating only the panel would not reach children that are skipped because of measure caching. I will keep the ancestor walk as it is, and I'll update the comment so it describes both directions. A test should collapse a panel whose content changes size when collapsed, then check that the returned width matches a fresh measure of that state, and do the same after expanding it again.